When an invalid or rejected value is typed into the thermal bar up-delay field, the old value is meant to be shown again, zero-padded to four digits. The field's input mask gets in the way, so the old value is not shown in full. The user should see the complete previous value.

Two paths put the old value back. One is when the entered text, padded to four characters, differs from `strOldLength` after a parameter error. The other is the plain invalid-input branch. Both set `txtThermalbarUpDelay.Text` to `strOldLength.PadLeft(4, '0')` while the field still has its mask. Going by the comment after this block, that mask carries a three-digit NG limit. A four-character string pushed through it is probably cut off or refused, so the user never sees the full old value.

I clear `Mask` just before writing the text, in both branches. The bare else needs braces so it can hold two statements. The other choice is to pad to fewer digits to fit the mask, but that changes the shown format that the four-digit comparison depends on. This fix has a cost: the field stays unmasked until `SetTranslation` runs again, so the three-digit limit is off meanwhile. I still need to check where `SetTranslation` puts the mask back. A test should enter invalid input and a mismatching value, then check that the text equals the old value padded to four digits.